In the export-video window, picking a preset such as Low quality or Presentation quality applies its resolution and frame rate, but the selection should stay on that preset. Users need the chosen preset to remain selected until they actually edit a value.

When SelectedSetting changes, the view model copies fields from the preset's source setting into exportVideoSetting: UseTimingsAndNarrations, DefaultSlideDuration, Quality and the rest. SelectedSetting is then probably worked out by comparing the current setting with each preset through Equals. ExportVideoPreset is one of the values Equals compares, but it is never copied. So the freshly applied setting probably matches no preset, and the selection falls back to Custom right after the user picks a preset. I intend to copy ExportVideoPreset from the source along with the other fields. I prefer this to loosening Equals, because Equals should still tell presets apart. I will add a comment saying why the field is copied.

The existing test checks VertResolution (480, then 1080) after each choice, and FramesPerSecond 30 after the second. I will add assertions that SelectedSetting reads back LowQuality and then PresentationQuality. Setting FramesPerSecond to 24 must still give Custom, so an edit still breaks the match.